A Windows-account logon that the server cannot check ends in a confusing state. ActivateSession reports Good, yet the session stays inactive, and every later request fails with BadSessionNotActivated. The logon should instead be refused at activation with a real error, so clients see at once that it failed.

Today the server's exception handlers call ServiceResult.Create(ex, new TranslationInfo(), StatusCodes.Good). When an unexpected exception occurs, that wraps it with Good as the default code. In ActivateSession this means a logon whose PrincipalContext lookup throws still returns a Good response header. The session never becomes active, though, so the test for a Windows account currently connects and then expects Browse to fail with BadSessionNotActivated. The same Good default also sits in another handler further down that builds a response header from a caught exception. I switch both defaults to BadUnexpectedError. I don't invent a more specific code, because the exception really is unexpected and not a plain rejected identity.

The test then changes meaning. _service.Connect itself should throw a ServiceResultException carrying BadUnexpectedError, so the assertion wraps Connect followed by Dispose, in case it ever succeeds. I rename the test and update its summary to match. Other handlers in the same file may still fall back to Good, so they need a look.